Calling `SDKManager.GetInstance()` is unreliable. If a script asks for the manager before the scene's SDKManager has woken up, it does not get that scene object. Worse, when that object then wakes, it can remove itself, and native callbacks stop arriving. `ShowToast` and `showAd` also throw if used before `Start` has fetched the activity, or on platforms where there is none. The activity objects fetched for each request are never released. GetInstance should always return the single scene manager, and these calls should do nothing rather than crash.

Right now `GetInstance` fills an empty `instance` with `new SDKManager()`. Constructing a MonoBehaviour with `new` gives an object with no GameObject behind it, so it never receives native callbacks. It also bypasses the object that is already in the scene. I want GetInstance to look for an existing SDKManager with `FindObjectOfType` first, because that finds the scene's component even before its Awake has run. Only if there is none should it create a fresh GameObject named "SDKManager" and add the component to it.

That creates a new edge case in `Awake`. The guard `if (instance)` treats any existing instance as a duplicate. If GetInstance has already stored this very object, Awake would remove the one manager that should survive. So the check has to become `instance && instance != this`. A real second copy in a later scene still removes itself.

The `ao` field is only filled in `Start`, and only on Android. So `ShowToast` and the `getChannel` lookup in `showAd` should use null-conditional calls. Before Start, or off Android, the toast then does nothing. The channel comes back null, which simply fails the oppo/vivo/4399 comparison instead of throwing. The request methods that fetch `currentActivity` into a local `ao` should dispose it with a `using` declaration, as they already do for the `AndroidJavaClass`.

A test should add an SDKManager during scene load and call GetInstance right away, before Awake. After a frame, it should check that exactly one SDKManager exists, that GetInstance still returns that same object, and that `ShowToast` reaches the native `showToast` call.